The level tests cover finishing level 1 quickly and pausing/resuming, but several flows players hit every day have no coverage. Leaving through the pause menu's Map, retrying or leaving after a game over, going on to the next level, and finishing slower than an earlier record could all regress unnoticed. I want tests that pin these down. The map must come back running with the marble total. Retry must restart the level immediately, without the explanation. Next must open level 2 fresh with its own save record. A slower finish must earn fewer marbles while the saved best time and the total stay unchanged.

The existing tests drive the game through Host with text commands. The first test walks from the menu into House1, through the explanation, and pauses and resumes. Another test uses KeyOnDoor: 50 frames, then drag slot 5 onto the door at 8.5, 1.5 and drop it. That finishes level 1 fast and checks the star and marble results and the "3 / 15" total on the map. Nothing covers leaving a level any other way, and nothing covers a finish that is worse than an existing record.

For the pause-to-map path, I extend the first test instead of writing a new one, because it is already paused and resumed. After resuming I pause again, click Canvas/Panel_Pause/Map, wait two frames and show. On that final dump I assert that Canvas/TotalMarblesTekst is present, which proves we landed on the map. I also need to check that the existing " 1," assertion on shows[4] still targets the dump I intend once the extra show is in the sequence.

The slower finish is the hardest scenario to build. Playing level 1 twice in one test would be slow and fragile. Instead I write saveFile.dat into host.Data before playing. It records level 1 as finished with 3 stars, bestTime 2.5 and totalStars 3. To make the run slow on purpose I add a Pacing sequence: after 60 frames, drop slot 3 at 4, 1, then wait 30 frames. Per its summary, this places a clown behind granny so she keeps pacing between it and the door. After 500 more frames the key goes on the door, the run waits 200 frames, and I show the finished panel.

That panel should show Marble2 and no Marble3. CurrentTime should begin with "00:1", a loose prefix, since the exact seconds depend on frame timing. BestTime should stay "00:02", which is the stored 2.5. After clicking Map, the total should still read "3 / 15", so a worse run must not reduce the earned total.

For game over, 300 idle frames should bring up Canvas/Panel_GameOver/Retry. After Retry and two frames, I expect the following:
- the time scale is 0;
- the Retry button and the explanation's Start button are both gone;
- Granny is back at x 2, so the level restarted at once rather than through the intro.

Another 300 frames brings game over again. Clicking its Map must give time scale 1, a timer near zero, and the marble total text.

For Next, I reuse KeyOnDoor, wait 150 frames, click Panel_Finished/Next and wait 45 frames. The output should contain the "Level 2: help granny reach the finish!" explanation with no Next button and "time scale 0, timer 0.00". The save file should gain a levelId 2 entry with finished false, so the new level starts with its own clean record and does not inherit level 1's.

Only this test file changes, using the existing Host helpers: Play, PlayLevel1, Shows, Line and At. The new code uses Concat and File/Path, so I should confirm that System.Linq and System.IO are in scope. If any of these assertions fail, that points to a real behaviour gap to fix separately, and the tests should not be loosened to hide it.